A disabled dialog button still fires its click event when clicked with the mouse, so an OK button set to disabled can close or act on a dialog anyway. The mouse path should behave like the touch path: a disabled button ignores the release and does nothing.

In the mouse branch of DialogButton, when Input.GetMouseButtonUp(0) fires and this button is selected with isTouchDown set, the code clears isTouchDown. Inside the !disabled check it restores the sprite to texture1 when hasTexture is true. TouchUp_Click_Event is then invoked outside that check, so it runs even when the button is disabled. A comment there notes this differs from the touch path, which skips the event. The cause is simply where the event call sits.

The smallest fix is to move the TouchUp_Click_Event call inside the existing !disabled block. isTouchDown and selected are still reset either way, so a disabled press doesn't leave the button stuck. The outdated comment goes. A test should disable the dialog's OK button with SetDisable(true), click it, assert the dialog stays active, then re-enable it so the normal press flow continues.